Some code in the patient window and the web-service helpers takes needless detours. It copies values into throwaway locals and calls ToString on strings that are already strings. I want these detours cleaned up so the code reads plainly, while the screen shows exactly what it shows today.

In the constructor, the six-months-back date is put into a local, mySelection, before it goes to curDateSelection. That local does nothing, so I can assign the value straight to curDateSelection. In the totals display, string.Format already returns a string, so the extra .ToString() on txtPatientValue and txtTotalValue is a no-op. Dropping it leaves the "$12.50" style output unchanged.

The same cleanup is being done in the web-service code. CallWebService's aliases for the URL and action go, and the customerId and prescriberCodeText locals go, with customerCode and prescriberCode passed straight as searchCode. The (int) cast on ACode also goes. Those last changes only compile if the parameter and property types already line up with what createTaskDetails and genericCodeList expect, so I still need to check those signatures. A test should pin down the formatted dollar text and the six-month default start date.